In the firmware update button handler, the dialog variable is named as if it were a Wi‑Fi setup window, though it holds the firmware update setup window. This misleads anyone reading or maintaining the code. The variable should be named for what it actually is, with no change in behaviour.

In btnFwUpdate_MouseLeftButtonDown I build an UpdateConfig, pass it to a new FwUpdateSetupWindow, and store that window in a local called wifiSetupWindow. The name probably came from copying a Wi‑Fi setup handler. The code then calls ShowDialog, and if that returns true it passes product, version, updateConfig.UpdateType and updateConfig.Filename to OnFirmwareUpdateRequest. The logic is fine. Only the name is wrong, and it points readers to the wrong dialog.

I'll rename the local to fwUpdateSetupWindow so it matches its type, and change both places it is used: the declaration and the ShowDialog check. The variable is local, so nothing outside this method refers to it and no other code needs to change. Behaviour stays exactly the same, so no new test is needed. It is enough that the project still compiles and the firmware update dialog still opens and triggers the request when confirmed.